When the home base loads, units from the player's saved layout never show their status marker, and a built refinery has no pool, so its production cannot be seen or collected. Loaded units should show their status, and finished resource structures should produce and be collectable.

In addHomeParts I add the Timable first, then Buildable for a unit still under construction. A docked capital also gets CapitalRepairsSystem. Nothing attaches ResourcePool or StatusDisplayable to a unit that is already standing, so those behaviours never reach units loaded from the layout. I will add both in the same branch that handles the capital. Both are guarded by !isBuildable. A unit still being built should get them from Buildable when its build completes, so it does not get them twice. I still need to check that Buildable really adds them.

A resource structure counts as built when its level is above 1 or TimeSystem.timeInPast(status.builtDateTime) holds. So a first-level refinery whose build time lies ahead gets no pool, while an upgraded one keeps producing. Every non-buildable unit gets StatusDisplayable. Tests should place and instantly build a refinery and check that it gets a pool. They should also check that a refinery loaded from the layout gets one and that a refinery under construction does not.